In CameraFocus, getCameraPosition converts degrees to radians using a bare literal, 0.017453292, and stores the result in a temporary vector that it returns straight away. It is hard to read at a glance. Please make the conversion self-explanatory and tidy the method without changing where the camera ends up.

getCameraPosition takes a target point and an angle in degrees. It reads the local z of the transform, then builds a vector with the target's x, the target's y shifted by tan(angle in radians) times that z, and the same z. It converts degrees to radians by multiplying by 0.017453292f, and it needs a comment to explain what that number is. Mathf.Deg2Rad is Unity's named constant for the same factor, so using it makes that part of the comment unneeded. The remark about the y shift, with its 45° and z of -10 example, is still useful, so I keep it on one line. The tmpV local only exists to be returned, so I return the new vector directly.

The behaviour should stay the same. Deg2Rad probably rounds to the same float as the literal, but it is worth confirming that in a quick check. A test should pin down that at 45° with z of -10 the returned y is the target's y minus about 10, while x is the target's x and z is unchanged. Callers need no change because the signature stays as it is.